HTML and XHTML pages start lower than they should: the first block on a page keeps its default top margin, so a leading heading or paragraph sits below where it belongs. Paragraphs also ignore the CSS `margin` shorthand. Authors can't control spacing the way browsers let them, and layouts drift.

Today the layout applies the default style sheet's top margin even to the first block in the body. The leading "Title" heading lands at 803.92531 rather than 817.32531, and a leading "Hello world" paragraph lands at 816.61 rather than 826.61. The shift is 13.4 pt for the 20 pt heading and 10 pt for the paragraph, which fits an em-based default margin (0.67 em on the heading, 1 em on the paragraph) being laid above the first block. I want only the default top margin of the first block dropped. Whether an explicit top margin on that block should also go probably needs a look. Margins between later blocks must still collapse into one, so "Second" moves up by the same 10 pt to 804.96691.

The `margin` shorthand on paragraphs must expand like CSS: one value for all sides, two for vertical and horizontal, three for top, horizontal and bottom, four in clockwise order. The expanded sides feed the same collapsing as the defaults. A test should pin the y positions after collapsing and the x offsets from the left margin, and check that HTML and XHTML give the same output. The existing heading and paragraph assertions need their new positions.